Two everyday things misbehave. Starting the notebook with a plain file name on the command line, such as a file in the current folder with no directory part, does not open that file. The program builds a path from the name that points somewhere else. Pasting from the clipboard can also mangle non-ASCII text such as Japanese item text, because it is read as legacy text instead of Unicode. I want a command-line file opened wherever it is named from, and pasted text kept exactly as copied. The form should also be testable from an automated suite.

At startup, when an argument is given, the form rebuilds the path as Path.GetDirectoryName(arg) + "\\" + Path.GetFileName(arg). For a bare name like "f.enb" the directory part is empty, so the result is "\f.enb". That is a path at the root, not in the current folder. The hard-coded backslash is also wrong wherever the separator differs. Path.GetFullPath(arg) resolves the argument against the current directory and returns a proper absolute path in every case. A name that already has a directory still resolves to the same file. An empty argument still falls through to toolBarMru_ClickSub, which reopens the most recent file.

The paste handler asks the clipboard for DataFormats.Text. On Windows that is the ANSI format, so characters outside the code page can be lost or replaced before they reach the item. Asking for DataFormats.UnicodeText, both in the presence check and in the fetch, gives the string as copied. The guard that refuses text containing '\x80' stays as it is. That character is the file's item delimiter, and the check now runs on the real Unicode string. Clipboard contents that are not text are still refused.

I also want the prefix length to be a class-level value shared by all arrays, so tests and other code can use it without an instance. The tests reach it as EnbArray.m_prefixLength. Once it is static, reading it through the m_ar instance no longer fits. Three places in this file read it that way: the label text built in Form1_Paint, the txLine text in the same handler, and the step that replaces an item's text after the prefix. Each becomes Ar.m_prefixLength, which probably resolves through Ar's base class. I still need to check that the declaration itself changes in the array class and that no other file uses the instance form.

The tests should start the form with a file path and confirm that the outline loads from it. Ideally one test also starts it with a relative name from the file's own folder. For paste, a test should put non-ASCII text on the clipboard, paste it into an item and check that it comes back unchanged. Another should check that text containing '\x80' is still refused. For the prefix, the existing editing tests are enough: typing into the current line must keep the flag prefix and replace only the text after it.